The ScriptCallCreator form still uses the designer's default names for its two bottom buttons, button4 and button5. Every other control on the form has a descriptive name, and the click handlers are already called buttonGenerate_Click and buttonClose_Click. So the generic field names are the odd ones out. They make the designer code and any code that touches these buttons harder to read. Please give the Generate and Close buttons names that say what they do. Their appearance, position, tab order, tooltips and behaviour must not change.

Today the form declares two Button fields, button4 and button5. In InitializeComponent, button4 sits at (339, 265) with the text "Generate", TabIndex 8, the tooltip "Generate and display script call", and a Click handler wired to buttonGenerate_Click. button5 sits at (420, 265) with the text "Close", TabIndex 9, the tooltip "Return to previous screen", and a Click handler wired to buttonClose_Click. Both are added to the form's Controls collection, button5 first and then button4. Nothing is broken. The only problem is the names: the rest of the form uses names like checkForging, groupAbility and toolTip, and the handlers already use meaningful names. That leaves the fields as designer leftovers.

I'll rename the fields to buttonGenerate and buttonClose, matching the existing handler names. Every reference inside InitializeComponent has to follow: the instantiation, the property assignments, the SetToolTip calls, the Click wiring, the Controls.Add calls and the designer's comment headers. I'll also change the Name property strings to "buttonGenerate" and "buttonClose". Code could look a control up by that string, and leaving it as "button4" would put the runtime name out of step with the field. I'll keep every other property exactly as it is: location, size, tab index, text, tooltip text and UseVisualStyleBackColor. I'll also keep the Controls.Add order, Close first and then Generate, so z-order and layout don't shift.

Another option would be to leave the fields alone and only add comments. That wouldn't fix the readability problem, and the designer would keep showing button4 and button5 in the properties grid. Renaming is the natural fix, and it's what the designer's own rename would produce.

The risk sits outside this block. Anything else that references button4 or button5 will stop compiling. The handlers in the code-behind might enable or disable them, set AcceptButton or CancelButton, or change their text, and other files may do the same. I still need to search the project for both identifiers and update each hit. If a .resx file holds entries keyed by the old names, it probably needs the same treatment, and I should check that too. Searching for the string "button4" is worth doing in case anything finds controls by Name.

There's little to test in behaviour, since the buttons should look and act as before. A quick check should confirm the project builds with no remaining references to the old names. Clicking Generate should still call buttonGenerate_Click, and clicking Close should still call buttonClose_Click. The tooltips and the tab order, 8 then 9, should stay the same. If there are UI tests that locate controls by Name, they must now use the new names and still find both buttons.